In the public folder page, if I look at one folder and then select another and rename it, the save mixes the first folder's users into the second. The renamed folder should keep only its own users. Nobody should gain access by accident, and none of its users should lose it.

When a folder is selected, the page loads its permission rows and appends each UserSid, followed by ";", to answerSidField.Value. It never clears the field first. That hidden field keeps whatever the previously selected folder put there. So after viewing b and then a, the field holds b's users followed by a's users, and bnSave writes that combined list back to a.

The fix is to reset answerSidField.Value to empty before the loop. This keeps the existing concatenation style instead of rebuilding it around a local string. A folder with no permission rows then correctly ends up with an empty field. AnswerName, which is built in the same loop, probably needs a look for the same issue.

The test should create a folder for the test user and another for admin. It should select admin's folder first, then the user's folder, and rename the second. Then it should check that the user sees the new name and that admin's list has no trace of it.